The form code in GardeLia has accumulated small bits of noise that make it harder to read and that trip compiler and analyzer warnings. Several statements end in a stray doubled semicolon, mostly around `this.Close()` and the white brush setup in the drawing helpers. There are also locals that are assigned but never used. One startup-info buffer size is written as a needless multiplication. The wanted outcome is a tidier file with exactly the same runtime behaviour: same window closing, same process launch, same drawing. No functional change is intended.

Reading through the form, I keep hitting `;;` after statements. It appears after `this.Close()` in the menu switch's case 5, at the end of the routine that launches `\Windows\iexplore.exe` through `CreateProcess`, and in the key handler when `state == States.exiting`. It also appears after `new SolidBrush(Color.White)` in `PrintOut`, `PrintOutG`, the menu drawing code, `DrawPacks` and `DrawIfaces`. Each second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and some analyzers flag it. Dropping the extra semicolon cannot change behaviour, because none of these sit where an empty statement would be a loop or `if` body.

The key handler builds `Rectangle rc = new Rectangle(4, 105, 77, 90)` right after setting `working = 1` and before the switch on `e.KeyCode`. As far as I can tell `rc` is never read in that method. I still need to search the handler body to be sure no branch uses it before I delete it. Constructing a `Rectangle` has no side effects, so removing an unused one is harmless. In `PrintOutG`, `int length = sw.Length` is also dead. The method makes a single `DrawString` call centred with `MeasureString` and never uses `length`. That differs from `PrintOut`, which really does loop over the array, so I leave that one alone.

The startup buffer passed to `CreateProcess` is declared as `new byte[1 * 128]`, and the comment already says 128 bytes. Writing it as `new byte[128]` gives the same size and reads more plainly. I am deliberately not touching the brushes and fonts that are created and never disposed in these drawing paths. I also leave the `working` flag logic and the ignored return from `CloseHandle` as they are. Those may deserve attention, but they change behaviour and belong in a separate change. This one should stay purely cosmetic so it is easy to review.

Since nothing observable changes, there is little for a new test to pin down. The checks are that the project still builds with no new warnings and fewer unused-variable ones. The form should still close from menu case 5 and on the exiting state. The browser launch should still get a 128-byte startup block. Text drawn by `PrintOutG` should still be centred the same way.